When removing data or stream assets, an error raised while processing individual objects is lost if the folder-removal step that follows succeeds. The caller then sees success despite a partial failure. A loop failure should be reported as is, and folder removal should not run afterward.

Both removal methods in this stream engine code follow the same pattern. They loop over the objects, possibly stop on an error, and then unconditionally assign `result` from the folder step. For data that is `AssetProc_RemoveDataFolderFromList` followed by another step on success. For streams it is `AssetProc_RemoveStreamFolder`. The existing comments admit that this overwrites the loop's failure, so a caller gets Success even though some objects were not removed. The folder pass also runs on a partially processed list.

I'll check `result.Code` against `AuthAppResultCode.Success` right after each loop and return the loop's result early. I could instead keep running the folder step and merge the errors, but there is no merging mechanism here. Skipping the folder work after a failure is also the more conservative choice. In the stream case, `removeObjectInfoList` is cleared only when folder removal succeeds. With the early return it is never cleared after a loop failure, so the caller keeps the requested objects.

The comments must be rewritten to match the new behavior. Tests should cover three things. A loop error must come back unchanged. The folder step must not run after a loop error, and in the stream case `removeAssetBcInfoList` must be left untouched. The all-success path must still run the folder steps.